The trigger-window wrapper hides failures from its callers. Create gives no sign of whether the native handle was made, and Update reports success every time, even when the native update fails or throws. Callers therefore go on feeding frames to a window that never existed or is not updating. Both calls should tell the caller whether the native operation really succeeded, so that failures can be seen and handled.

Right now Create calls VTrigCreate(ref HVTRIG, W, H) under m_Lck and throws away the return code. It then sets Width and Height to W and H and PosX/PosY to zero whatever happened, and the method is void. Update passes the image's native handle and PosX/PosY to VTrigUpdate, also ignores the result, and always returns true after releasing the lock. So a bad size, a zero HVTRIG or an exception all look exactly like success. The same pattern of discarded return codes is being cleaned up in the related recorder code, where results are now compared with VXGK_RETCODE.VXGK_OK. I'll do the same here and not introduce exceptions, because Update already returns bool and callers expect a flag, not a throw.

In each method I'll keep a local result that starts as false. It becomes true only when the native call returns VXGK_OK, and it is returned after the finally has released the lock. If the native call throws, the assignment never runs, so the result should stay false. I still need to check that the catch blocks swallow rather than rethrow. Create keeps setting Width, Height and the position even when it fails, and I'll keep the comment saying so. Changing Create from void to bool leaves statement-style calls compiling, but callers should be checked and should probably act on the result. A test should pin down three things: Create returns false when the native create is rejected, Update returns false when the handle was never created, and both return true on a normal create-and-update cycle.